The loader's request methods (PostJson, GetJson, PostJSON, GetJSON) name their parameters inconsistently: the body is `param` in some and `msg` in another, the error handler is `errorCallback`, and the loading option is `modal`. The proxy code calls these methods with named arguments such as `data:`, so those calls need one shared set of names across all four methods: `data`, `error_callback` and `throbber`. Some requests also need a larger loading display than the existing options provide, so the loading option needs one more choice. Existing positional calls must keep working unchanged.

Today the four request entry points on the loader differ only in HTTP method and response handling. PostJson and GetJson decode through BuildResponseFromJson into a typed msgpack-style callback, and PostJSON and GetJSON go through BuildResponseFromJSON with a plain Callback. Each one builds an onRetry closure that calls itself again with the same arguments. Each then hands off to PostRequest or GetRequest with the body, host and loading mode. The behaviour is fine. The problem is naming. The body parameter is `param` in three methods and `msg` in PostJSON, and the other two parameters are `errorCallback` and `modal`. Any caller that uses named arguments has to remember which method uses which spelling. MessageProxy.Load already calls GetJSON with `data:` as a named argument, and that only compiles if the parameter really is called `data`.

I want one vocabulary on all four: `data` for the body, `error_callback` for the failure handler, and `throbber` for the loading display. The snake_case form matches the class's own fields, such as `force_modal_stop`, so it is probably the house style. I could change the callers to pass arguments by position, but named arguments are the readable way to skip over the optional `error_callback`, `retry` and `host`. Adding overloads that differ only in parameter names is not possible in C#, because the signatures would clash. A rename is the only clean fix.

Inside each method, the rename has to reach everything that used the old names. The onRetry lambda must forward `data`, `error_callback` and `throbber`, and PostJson and PostJSON must still force `retry` to true. The call into PostRequest or GetRequest and the error argument to the Build function must use the new names too. If I miss one spot, it will not compile, which is reassuring. The risky part is the retry closure, where a wrong argument order would still compile. I will keep the positional order exactly as it is now.

Alongside this I am adding a fifth loading style to MODAL_TYPE, after CLEAR_IMAGE. I append it at the end so the existing members keep their implicit integer values. That matters if anything stores or compares them numerically. Whatever code actually shows the loading screen, probably a switch over MODAL_TYPE in PostRequest, GetRequest or a modal controller, still needs a look. Without a branch for the new value it would fall through to some default. The XML doc comments above PostJSON and GetJSON still describe `modal` and `errorCallback`, so they should follow the new names as well.

The main edge case is breakage in the other direction. Any existing caller that passes `param:`, `msg:`, `errorCallback:` or `modal:` by name will stop compiling. I need to search the project for those named arguments and update them. Positional callers, like the new AchievementProxy, AreaProxy and ActiveAbilityProxy calls that pass the URL, body and delegate in order, are unaffected. MessageProxy.Load is also gaining a default of null for its own errorCallback, which fits with making the error handler optional everywhere.

For testing, compilation of the proxies covers most of it. Beyond that, I would check three things. First, a named call using `data:`, `error_callback:` and `throbber:` reaches PostRequest or GetRequest with those exact values. Second, a retried POST re-enters with `retry` set to true and the same body, host and loading mode. Third, passing the new loading style flows through to the display code.